Several automatic event photos misbehave. Reaching a lava crater map files the photo under the frozen-ruins name. The "first promoted to Count" photo fires on the Praetor title instead of Count, and removing a title with a null def should not trigger anything. Queuing an auto event photo with no look targets fails when dev mode logging is on, even though a target pawn is given. A map-less queue leaves screenshot mode on. The camera pans rather than cutting, so the next frame's shot can miss the spot. A pending photo restored from a save may never come due.

Right now the lava crater landmark handler passes "Photo.AutoEvent.FirstReachedFrozenRuins" as its label. That looks like a copy-paste slip, so both the photo name and the event key come out wrong. The royal title hook checks title.defName == "Praetor" even though the event it queues is FirstPromotedToCount. It also dereferences title without a null check, and a null title is what a removal passes in. I'll match "Count" and use title?.defName so removals fall through quietly.

In GameComponent_Photo, TryQueueAutoEventPhoto calls lookTargets.TryGetPrimaryTarget() in two places: the dev-mode log and the target selection. The comment there says targetPawn is the fallback, so a null lookTargets should simply mean "use targetPawn". Null-conditional access at both call sites gets that. I could build an empty LookTargets instead, but then every caller would have to do it. The early return when targetMap is null also leaves ScreenshotModeHandler.Active set to true, since it was switched on just before. It needs resetting on that path, otherwise the UI stays hidden for no reason.

The colony photo jump uses MovementMode.Pan. A pan moves the camera over several frames, so a photo taken a frame or so later catches the camera partway there. Cut puts it on the target right away. The pending frame number is saved as well, and frame counts start over each session. A saved value may therefore be far beyond the new Time.frameCount, and the photo would wait a very long time. On LoadingVars I'll clamp it to Math.Min of the saved value and the current frame count, which makes it due immediately.

Tests need to cover several things. A null-look-targets queue with dev mode on should succeed and produce a description containing the given pawn's label. After the colony photo, CameraJumper.lastMode should be Cut. A generated settlement map on a lava-crater landmark tile should yield a photo named after the FirstReachedLavaCrater translation, with the frozen-ruins mark pre-set so the wrong key would not produce that result. Setting Praetor and then removing the title should leave the FirstPromotedToCount mark unset, and setting Count afterwards should yield the correctly named photo. The save-load clamp is harder to drive from these tests and probably needs a separate check.